The main window's search box shows a grey hint listing what it searches: names, domains, users, categories and field labels. That list can drift from what search actually matches and mislead users. The box should show no such hint and keep its accessible name.

In MainForm, `_search` is a docked TextBox with its `PlaceholderText` set to "Search names, domains, users, categories, field labels...". Its `AccessibleName` is "Search safe record metadata". The placeholder makes a specific promise about which record properties are matched. Nothing in this form ties that wording to the matching code. If search is narrower or broader than the list, the hint is wrong, and I would rather not keep a second description of the search scope in sync by hand.

I considered rewording the hint, but any list has the same drift problem. A vaguer phrase adds little beside the accessible name. So I am dropping `PlaceholderText` entirely and leaving `Dock` and `AccessibleName` exactly as they are. Screen readers still announce the box's purpose.

One edge case remains: an empty box now has no visible cue. It is probably worth checking whether a nearby label or the layout already makes its role clear.

A test should pin down two things: the search box's placeholder is empty, and its accessible name is unchanged.